The FTP manager's address history test refreshes the page by calling its history refresh method directly. That does not match how history changes arrive in the real app, where the options dialog announces them. The test should drive the same path so it covers the real behaviour.

The test builds an FtpManagerPage, changes options.HistorySaveRule, clears options.History, and then calls page.RefreshHistory() by hand. After that it invokes the private AddHistory through reflection and compares the addressCombo items with options.History. Calling RefreshHistory directly skips the way settings reach the page in practice. So the test would still pass if the page stopped reacting to configuration updates. I want the test to go through Config.Update(), because that is what the options dialog does when it announces its changes.

The page probably subscribes to config changes only once it is set up. That means the test has to call page.Initialize(null, new DataGridView()) first. The null first argument and the throwaway grid are probably enough for the history path, but I still need to check that Initialize tolerates them. The assertion stays as it is. It pins that, for each save rule, the combo's items track options.History after the config update and the AddHistory calls.